The index type that GetFieldInfo assigns to a field comes from one dense nested conditional on two flags, which is hard to read and review. I want it written more plainly, with exactly the same result for every flag combination.

Right now GetFieldInfo sets retFld.UniIndexType with a single nested ternary on blnNormal and blnFulltext. It yields UX_NORMALFULLTEXT when both are true, UX_NORMAL for normal only, UX_FULLTEXT for fulltext only, and UX_NO for neither. The logic is right, but reading it means tracing two levels of conditional operator. I want to restate it in steps. First, blnNormal alone picks UX_NORMAL or UX_NO. Then, if blnFulltext is set, the value is raised to UX_NORMALFULLTEXT when it is already UX_NORMAL, or to UX_FULLTEXT otherwise.

A flat four-way branch on the flag pair would also work. The two-step form is closer to how the flags are collected, since each one adds a kind of index. Nothing else in the method moves: the reader and connection still close first, and GetFieldInfo still gets retFld. A test should cover all four flag combinations and check the same four enum values as before.